The station editor has three problems. Stations that are added or deleted are read from and written to the wrong place: the project's own folder instead of its "estacion" subfolder, where the station data belongs. Importing a daily series from a file shows "Serie anadida exitosamente", but the series never appears on the selected station. When an annual series of type Promedios is derived, it picks up the wrong column of the monthly aggregation, so the stored values are not averages. Users need added stations to persist correctly, imported series to be kept, and annual averages to be correct.

In this form station adds and removes go through Startup.Records[Startup.RetryCount].Stations. Both add branches build an Estacion, one for UTM input and one for geographic input, and then call AddEstacion(newStation, Label). The delete handler calls RemoveEstacion(c, Label). Label is probably the project's base path, so stations are written next to the project files and not into the "estacion" subfolder that the rest of the project probably reads. I'll append "\\estacion" in all three calls, AddEstacion in both branches and RemoveEstacion, because a fix in only one place would leave add and remove writing to different locations. After that I still need to check that AddEstacion and RemoveEstacion treat that second argument as a directory and that the subfolder exists or gets created. Changing Label itself would be more invasive, since other code probably relies on it being the project root.

The import handler reads the file into Fechas and Datos and constructs newS with Parametro.No_Especificado, Tipo.Original and Temporalidad.Diaria. It then closes the reader and reports success, but newS is never stored anywhere, so the series is dropped. The fix is to add it to Stations.EstacionesT[MetaEst.SelectedIndex].Series before closing the reader. That is the same station object passed to the constructor, so the series and its owner stay consistent. I do not make the constructor register the series itself, because other places already add series explicitly (SelectedStation.Series.Add and serie3.estacion.Series.Add, for example). Doing that would double-add them. If no station is selected, SelectedIndex is -1 and the indexer throws. I assume that case is already caught by the surrounding try block, but I should confirm it.

In the annual derivation, the Promedios branch takes uniMensual[0] as dates and uniMensual[7] as values. The filling form has the same construct for (Tipo)2 using processed[7], and that is also moving to processed[6]. So index 7 is probably an off-by-one past the column that holds the averages, possibly a different statistic or the end of the array. I'll change it to uniMensual[6] and leave the index-5 branch and the default index-1 branch as they are. I still need to check what the aggregation routine returns at each index to be sure 6 is the mean.

Related work elsewhere shifts the temporality combo-box mapping from SelectedIndex + 1 to SelectedIndex. It also changes the exceedance-frequency series to Temporalidad.Simultanea. Series created here with Temporalidad.Diaria or Temporalidad.Anual should then line up with what the lists filter on. This file needs no change for that, but the imported series should be checked once the temporality mapping changes.

Tests should cover four things. Adding and then removing a station should touch the "estacion" subfolder under Label, in both coordinate branches. After an import, the selected station's Series count should go up by one, and the new entry should carry the file's dates and values. For a Promedios input, the derived annual series should equal the monthly means rather than the neighbouring column. Finally, deleting a station should remove exactly the selected index from the persisted data.